The PostCard2U page code carries dead weight that makes it harder to read and maintain. There is a stray double semicolon, a local stream copy that is used only for a null check, and a black SolidColorBrush that is built in each frame-drawing routine but never used. The pages should keep exactly the same behaviour while dropping this clutter.

In this page, the line that builds strFilenm ends in a redundant ";;". The image-loading routine copies ImageStore.imageStream into a local getst only to test it for null before creating g_bmi. Two drawing routines each create sb2, a SolidColorBrush set to Colors.Black, right after the gray sb. Only sb is assigned to r1.Stroke, so sb2 is never read. None of this changes the output. It is just noise that makes a reader look for a purpose that isn't there. I will test ImageStore.imageStream directly, as a sibling page also does, instead of keeping a temporary. This is only sound if getst is not used later in the same block, so I need to check that before removing it.

The same unused black brush appears in the frame code of the other pages under different names: solidBrush1, recBrushframe, fillbrush, s1, slBrush1 and solidcolorbrush2. It makes sense to clean those up together with the other one-use temporaries in those files. There is no new behaviour to test. The check is that the project still builds and that cards render and save with the same gray frame and file name as before.